The library has no SFTP support, and the new SSH/SFTP session needs to raise the same events as the FTP client: errors, commands sent, transfer progress, queued files, and listing progress. The events shared across sessions must come from the core namespace. Then the UI can subscribe to either session type the same way, through one set of handler signatures.

The core delegates file in CFtpLibrary2.Core currently declares only StateChangedEventHandler, ResponseReceivedEventHandler and ListingCompleteEventHandler. The new SFTP session class implements IFtp. It declares events for errors, commands sent, file-transfer progress and add-to-queue, alongside the state, response and listing events, so it needs delegate types for them that live in the core namespace. I'm putting them next to the existing three rather than giving the SFTP namespace its own copies. Otherwise subscribers would need separate handler types per protocol and IFtp couldn't describe the events uniformly.

Each delegate takes the event-args class the FTP client already builds, such as CFtpAddFileToQueueEventArgs. I'm also adding GettingListEventHandler, which passes a plain string message. I'm keeping the existing spellings ("Occured", "Eventargs", the doubled "EventEvent") because other code probably already uses those names. I still need to check whether IFtp or the FTP class declares these delegates elsewhere, which would cause duplicate-type errors. A test should check that an SFTP session's events can be wired to the same handlers the FTP session uses.